The project no longer builds: several files still refer to `mrConstante` enumeration members by names the enumerations no longer have. In the cell-format code, the "no border" value of `TEpaisseurBordureType` is spelled the old way. Every reference should use the current member names so the solution compiles again and cell borders are evaluated as before.

`IsAucuneBordureAucune` checks six borders: top, bottom, left, right, inner vertical and inner horizontal. Each is compared against `mrConstante.TEpaisseurBordureType.ebAucune`. The method returns false as soon as one border is "none" and true only when none of them is. The enumeration's member is `epbAucune`, the same name the HTML style code uses alongside `epbFine`, so `ebAucune` probably no longer resolves and the method fails to compile. The logic is fine. Only the identifier is wrong, so I'll rename it in all six comparisons and leave the if/else chain and its results as they are.

The same mismatch appears in other places, such as report types, alignments, orientation, field types, aggregation, sort direction and product type. Each needs its current member name, and I still need to check every remaining `mrConstante` reference. After the rename, a test should confirm that the method returns true when all six borders are something other than `epbAucune`. It should also confirm that setting any single one of them to `epbAucune` makes it return false.